Achievement reward text shows the wrong number for a boost's duration. Every boost line repeats the boost rate where its time should be, so players see misleading rewards. Each boost line should show its real duration, formatted the way the game formats time elsewhere.

In `Init`, each entry in `model.rewardBoosts` is formatted with `rewardBoostsFormat` using three arguments: `b.count`, `b.boost.rate` and `TextConverter.GetShortTime(b.boost.time)`. The format string references `{1}` twice and never `{2}`. So the rate prints where the time belongs, the formatted time is computed and thrown away, and the hard-coded " mins" suffix is appended to the rate. The fix is to use `{2}` in the time slot and drop the literal "mins". `GetShortTime` already produces its own unit text, so keeping the suffix would double it. I also update the example comment. It now reads "1.50K coins, 2 - 3x boost 3m 0s", which probably reflects current `TextConverter` output, and I remove the stale note about the unused argument.

Because `rewardBoostsFormat` is a `[SerializeField]`, any scene or prefab that stores the old string overrides the new default. Those assets still need a look and probably need updating. A test should build an achievement whose boost has distinct count, rate and time values. It should assert that the time appears exactly once and the rate appears only in its own slot.